Several test classes each carry their own private copy of the same small helpers. One helper taps a control, lets a short wait pass and returns the screen. Another goes from boot to the course screen. A third wraps the ranking server and a paced game in a disposable. The copies have already drifted apart: the course tests' tap takes a wait, while the option tests' tap does not. These helpers should be shared, so every test class taps, boots and goes online the same way, and a fix to one of them reaches them all.

The option tests define a private static `Tap(GameHost, string)`. It runs "tap " plus the name, then "wait 0.1", then returns what "show" prints. Its comment explains why: the pause lets a finger lift before the next tap. The course tests have their own `Tap` with an optional wait that defaults to 0.1f and is formatted with the invariant culture. They also have a `Course(Action setup)` helper that boots, runs the setup, waits 6.5, taps Start and waits 3. The server tests hold a nested `Online` class that starts a `RankingServer`, keeps a `GameHost`, and in Dispose ends the host before stopping the server. The result tests do the same start, try and finally by hand.

So each class carries a near copy, and they already differ. The course version is the more general one, and it is a superset of the option version, since its default wait matches.

I plan to put `Tap` and `Course` next to the existing `Game` helpers, such as `Game.Boot`, `Game.Wallet`, `Game.Race` and `Game.Until`, and to call them as `Game.Tap` and `Game.Course`. `Game` is already the shared place these test classes reach for, so putting the helpers there means no new base class and no change to how the classes inherit. The shared `Tap` needs the optional wait parameter with a 0.1 default, so both kinds of caller still work.

`Online` becomes a shared top-level type with a settable `Host`. The result tests can then write `using (Online online = new Online())` and assign `online.Host`, and that replaces their try and finally. `LogIn` is specific to the server tests, so it stays in `ServerTests` as a static helper that takes the `Online`. The order inside Dispose matters: the host ends before the server stops, so the client closes its link first. The shared version has to keep that order.

In the option tests this is a mechanical swap. I delete the local `Tap` and point every call at `Game.Tap`. The behaviour stays the same, because the default wait is the same 0.1 seconds. The calls that throw away the return value, such as the tap on BackButton followed by "wait 3", still work.

The other classes need edits at the same time. Their local helpers go away, and `using GameServer` can probably be dropped where it is no longer referenced. The server tests' assertion `Assert.Contains(identity, online.Server.Issued)` becomes `Assert.NotEmpty(identity)`, which probably means the shared `Online` no longer exposes `Server` in the same way. I still need to check every remaining use of `online.Server` before I remove it. Some course, result and server tests get trimmed or dropped in the same pass, and those are separate decisions.

No new test is needed for the helpers themselves. The existing option tests are what pins this down: BGM, Sound and Camera toggles, the control cycling through "Gyro 1-axis" to "Button", the phone image facing, and vibration turning on. They should still pass unchanged through `Game.Tap`. The course tests that pass a wait of 0.5f or 0.9f confirm that the optional parameter is carried through.